When I preview raw mark sheets for several pilots in one batch, the preview does not let me turn to the later pilots' pages. After selecting all pilots for a sequence and opening the preview, going to the last page should show the last pilot's sheet, and the page label should read "Page 2 of 2" for two pilots. Today the preview doesn't count the extra pages, so I can't check every sheet before printing.

The print handler in Frm_PilotMarkSheet draws one pilot per page. It advances Pprint and sets e.HasMorePages while later entries in PSelected are still positive. What it never does is change PageCount. The preview form probably uses PageCount as the upper bound when it turns pages and fills Lab_MaxPages, so a batch of several pilots still looks like a single page and Btn_DownToLast never leaves page 1. That needs confirming in Frm_PreviewSheet.

The simplest fix is to add one to PageCount each time the handler reports another page. Counting pages while they are drawn keeps the number tied to what actually prints. I could instead count the ticked pilots up front, but that count would have to match the HasMorePages condition exactly, including the PSelected(Pprint) > 0 test, and the two could drift apart. One thing still needs a look: PageCount has to be reset to 1 before each print or preview pass. If it isn't, a second render (the preview control may draw the document more than once) would keep adding pages.

The test sets up two pilots with marks for Seq01, selects all of them, and opens the preview. A timer watches the modal dialogs. It dismisses any that aren't the preview, and once the preview's page_infos are filled it clicks Btn_DownToLast and reads Lab_MaxPages. It gives up waiting after about 30 ticks, so the test can't hang. The test checks that the label reads exactly "Page 2 of 2", which covers both the total count and turning to the last page.